When several threads log at the same time, the logger can fail or interleave output, because the output writers and the history are used without coordination. Logging from concurrent threads should write each entry intact to every matching writer and to the history, without exceptions.

When the buffer `_sb` has content, the flush path stamps it with `DateTime.Now`, clears the buffer, then walks `_outputWriters` and writes and flushes to each writer whose `logTypes` match `_logType`. After that it writes to `System.Diagnostics.Debug` and calls `_addToHistory`. Nothing here is serialized. If another thread adds or removes a writer while this loop enumerates the collection, the enumeration can throw. Two threads flushing together can also interleave their writes on a shared writer, and can both update the history at once.

I'll lock on `_outputWriters` itself and put the writer loop, the Debug write and `_addToHistory` inside that lock. Each entry then reaches every sink as one unit. I'd rather not add a separate lock object. Code that registers or unregisters writers probably also needs to lock `_outputWriters`, and that still needs a check. The builder `_sb` sits outside this lock, which looks like a separate concern to review. A test should log from many threads while writers are added and removed. It should assert that no exception occurs and that each line appears whole.